The manual dispenser driver code carries redundant casts and conversions, such as (int) on values that are already integers, an (ICanister) cast on every canister config access, and Convert.ToDecimal around results that are already decimal. They add noise, obscure the real types, and make readers wonder whether a narrowing conversion is hiding somewhere. The code should read plainly with no change in behaviour, so that future edits to canister handling and settings sync are easier to review.

In this file the canister count property returns (int)CFGManual.CanisterCount.Value. The reload path calls UDCP.SetMessageLevel((int)CFGManual.MessageLevel.Value). Every element of _CanisterConfig below CanisterCount is cast to ICanister before its Enabled, size_ml, min_ml, warn_ml, ml and Colorant Sync flags are cleared. The loop bound already compares n directly against CFGManual.CanisterCount.Value, and the service window assigns CFGManual.CanisterCount.Value to an int field without a cast. Both suggest the setting's Value is already an int, which would make the cast a no-op, and MessageLevel is probably the same. For the canister array, dropping the ICanister cast only compiles if the element type of _CanisterConfig exposes those members directly, which the service window's Canister objects appear to do. I still need to confirm that the compiler accepts each removal.

I remove the casts instead of changing property types, because that keeps every signature intact and involves no semantic change. The same cleanup goes elsewhere: Convert.ToDecimal around Math.Floor of a decimal in the pump split, the redundant int casts in the maintenance and grid code, and the small temporaries in the registry and parsing helpers. The edge case to watch is whether any of these values is actually a wider type, because then a removed cast would change overload resolution or fail to build. A test should confirm that the reload path still clears Sync on every canister up to CanisterCount, and that the message level passed through is unchanged.